When the hero is clicked, a damage number should pop up in a reddish-orange colour, and a heal number in green. Today the damage number comes out as plain white-ish instead of the intended red. Damage should show in its intended colour so players can tell losses from gains at a glance.

In HudShow, the loss branch builds its colour as new Color(227, 79, 54). Color takes floats in the 0–1 range, so every channel is far above 1 and clamps to full intensity. The intended shade is lost, and the loss text does not look red. The gain branch probably already passes a normal green. The simplest correct fix is to switch to Color32 with those same byte values and an alpha of 255. That keeps the designer's numbers readable. Dividing each value by 255 would give the same colour but hides the source values.

The test should pin down both colours together with their text. I add a HudShow to a soldier and point it at the HUDText root. I seed Random with 2 so one click gives a loss of 8 and the next a gain of 19, and I click twice. Then I check the child Text components, rounding to two decimals: "-8" at about 0.89, 0.31, 0.21, and "+19" at pure green. The seed must be set before the clicks so the random rolls are fixed.